The mapper silently drops values whenever the destination is a struct. Mapping onto a struct such as a point type, or into a class whose property holds a struct (including a nullable one), leaves the fields at their defaults. Struct destinations should receive the mapped values just like classes do.

The compiled property setter casts the incoming object with Expression.Convert to the declaring type. For a value type, that cast unboxes into a temporary copy, so the property assignment lands on the copy and the boxed struct the caller holds never changes. That is why Map<Pt> returns zeros. In the nested case, Merge recurses into tgtVal, the boxed struct read from the target property. Even with a working setter, that box is only a copy of the field's value, and nothing writes it back to the parent.

I will switch to Expression.Unbox when the type is a value type. That gives a reference into the box, so the setter changes the box itself, and reference types keep the plain Convert. After the recursive Merge, I write tgtVal back through tgtProp.Setter when the nested type (targetType, probably the nested value's type) is a value type and the property can be written. Read-only struct properties still cannot be updated.

A test should map an anonymous object onto Pt, copy a HasPoint, and map HasPoint onto HasNPoint. It should assert that X and Y survive each time.